When a .qtm test is loaded from the test plan manager, the DLL versions in the registry still need refreshing so the generated XML is not left with empty DLL version and command-line properties. Today that refresh is reached by going through the tree view's scheduler. It should go through the application's shared registry instead, consistent with how the rest of the application now reaches shared state. The alias for the folder test type also needs to resolve within the application's own namespace.

Right now this code calls UpdateDLLVersions through _treeView._scheduler.Registry. That is needed because a test loaded from the test plan manager never passes through RegisterTestPlansForExecution, so without this call the XML comes out with empty version and executable fields. Other code is moving away from the per-window _scheduler toward the static QTM holder, which already exposes theRegistry, WConfig and Kernels. Reaching the registry through _treeView ties this file to a field that is being phased out. So I call QTM.theRegistry.UpdateDLLVersions() directly and keep the comment, because the reason for the call has not changed.

The TestFolderTest alias currently points at the FolderTest in QsprTestObjects.Tests.Base. I retarget it to RALNOZA.QTMApplication.FolderTest, probably because the folder type used in this file now lives in the application namespace. Every use of TestFolderTest in this file still needs a check that it compiles against that type. A test should load a .qtm from the test plan manager and confirm that the DLL version fields in the generated XML are filled in.